The semicolon-separated amount lists on Iglscoabf are parsed with whatever culture the process runs under. On a machine using a comma decimal separator, "10.5" is not read as ten and a half, so the same stored data produces different numbers depending on locale. The values should parse the same way everywhere, with "." as the decimal point.

Both list properties, amountValues and the second one further down, split the stored string on semicolons and drop empty segments. They map "?" and blank segments to 0m and call decimal.TryParse(s, out value) on everything else, falling back to 0m when parsing fails. That overload uses the current culture. Under a culture like de-DE, "10.5" has its separator read as a grouping character and becomes 105, because the number styles involved allow thousands separators. That result is wrong, and nothing flags it, because the parse succeeds. The doc comment even says the current culture is used, so this has been the documented behaviour, but the example "10.5;;?;abc;7" only makes sense under invariant rules.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture in both lambdas. NumberStyles.Number is what the plain overload defaults to, so whitespace, sign, thousands-separator and decimal-point handling stay as they are. Only the culture changes. I'll update the summary to say "invariant". A test should set CurrentCulture to a comma-decimal culture and assert that "10.5;;?;abc;7" still yields [10.5, 0, 0, 7] for both properties. If any other code writes these strings, it probably needs checking to confirm it formats them invariantly too.